Smtp can only hand a message to the one server it is configured for, so a caller with no relay cannot reach recipients at other domains. I want an opt-in mode, set through `SendDirectToMx`, that looks up each recipient domain's mail server and delivers the whole message there. Each server should see only its own domain's recipients. The send result should still report every accepted recipient across all domains.

As far as I can tell, Smtp today opens one session to the configured host, authenticates if a username is set, issues RCPT for every address and sends DATA once. That is correct for a relay. It is wrong when there is no relay, because a domain's own server will generally not accept mail for other domains. So when `SendDirectToMx` is on, I split the recipient list by domain part and resolve each domain through DNS. I need to check how the existing resolver handles MX versus a plain address, because the fake DNS in the test simply answers each domain with an address. Then I run a separate session per domain with its own MAIL FROM, only its own RCPTs, the same DATA payload and QUIT. Pushing all RCPTs into a single connection, which the existing loop would make easy, defeats the purpose.

Edge cases: several recipients in the same domain should share one session, and domain matching probably needs to ignore case. Dot-stuffing must stay identical on every connection. With an empty username no AUTH should be sent. The per-domain results need merging into one Recipients collection. The connection port probably comes from the configured Smtp port, which is what lets the test bind both fakes on one port at two loopback addresses. The test should pin down three things: each fake server receives exactly one RCPT, for its own domain; the result reports two recipients; and each server's DATA, once unstuffed, parses back to the intact built message.